Template rows for the measurement and formula tables are created without a main key. Each new row should receive the next free main key of its own table, so that rows added by these templates have distinct keys and do not collide with rows already present.

Right now this template builds its formula row (TELROZO_Breit4_ZD) by calling CreateItem on the TableFormula reference with no arguments, fills in the row, and then hands it over with AddItem. Nothing in this code assigns the row a main key. The sibling templates create their measurement and formula rows the same way. The key probably ends up as a default value, so several rows in one table can share a key even though their variable names differ.

I'll ask each table reference for GetNextFreeMainKey and pass the result into CreateItem, the same way in every template. Keeping the key with its own table reference matters, because measurement and formula tables keep separate key sets. Other callers of the parameterless CreateItem still need a look. A test should run the templates one after another on the same shape and check that every row in each table has its own main key.